The V7 editor action sources under the IxteMex.Api.V7.Editors.Actions namespace refer to the V7 API's types (editors, stubs, data, exceptions) by plain IxteMex.Api names. These names are ambiguous once another assembly exposing the same namespaces is referenced next to the V7 API. Every reference to a V7 API type in these action files should resolve unambiguously to the V7 API assembly, so the project builds with both assemblies present and behaviour is unchanged.

Right now this delivery-order action imports IxteMex.Api.Editors and IxteMex.Api.Editors.Stubs with plain usings. It aliases IEntity to IxteMex.Api.Data.Common.IEntity. It types DeliveryOperator as IxteMex.Api.Data.Security.IUser and casts Order to IxteMex.Api.Data.Common.IEntity before calling EditSessionWriter.CheckExistingEntityStub. All of these resolve through the global namespace. When a second assembly contributing IxteMex.Api types is referenced, the compiler can no longer tell which assembly's type is meant. There is an added wrinkle: the file's own namespace, IxteMex.Api.V7.Editors.Actions, sits under IxteMex.Api, so a lookup of IxteMex.Api that starts inside it walks up into the same namespace tree. Renaming the namespaces would break the public surface. So I give the V7 API reference an extern alias, IxteMexApiV7, and qualify every V7 API name with it. That means the usings, the IEntity alias, the DeliveryOperator property type and the cast.

The same rewrite has to go into every file in this namespace that names V7 API types. That includes the order-item and modifier actions and the generated Apply helper, where OrderItemCourse.Default and OrderItemCourse.NoCours need qualifying too. Each of those files needs the extern alias line above its usings. The project reference also has to declare the alias, which probably still needs a look. Brarovo types and the IUser alias to Brarovo.CashServer.Services.Data.IUser stay as they are. A test should confirm that the build has no ambiguity errors with both assemblies referenced. It should also confirm that existing and new order stubs still go through the same checks as before.